The ExtrudeGroup code still carries a nested TagVertInfo helper class, and a sibling file has a pile of using directives, that nothing appears to reference any more. They clutter the files and mislead readers about dependencies. They should go without changing behaviour.

Inside the partial class ExtrudeGroup there is a private nested class TagVertInfo that bundles a Vertex, a float dot, a bool isMidStyle and an int stride, with a trivial constructor. The soft-selection code that follows describes its own Dijkstra-style relaxation over vertexSoftSelectionInfos. TagVertInfo looks like a leftover from an earlier tagging approach. Because it is private and nested, the only places that could use it are the parts of this partial class, so a search across every ExtrudeGroup part settles whether it is dead. If it is, I delete it outright rather than marking it obsolete, since nothing outside can depend on it.

Alongside this, a sibling file in the same namespace has unused usings and aliases to trim: LanlaNor.Fbx, WirePusher, the Vertex, Cone, Cylinder, Sphere and Component aliases, and CharacterClasses, among others. Dropping an alias such as Vertex could break name resolution in that file, so I need to check each one before removing it. There is no new behaviour to test. A clean build plus the existing extrude and soft-selection checks should confirm that nothing changed.